When an ObjectChangeListener adds or removes a change listener on the same object from inside its ifcModelObjectChange callback, fireChangeEvent can throw ConcurrentModificationException. Listeners should be free to register or unregister listeners during a callback. Notification of the remaining listeners should still complete normally.

Today fireChangeEvent takes an iterator straight from the ModelObjectChangeListeners HashSet and calls each listener in turn. If a listener adds or removes a listener on this object while the loop runs, the set changes under its fail-fast iterator, and the next call to next() can throw ConcurrentModificationException. The doc comment even warns about this, but it is an easy rule to break, and a listener that removes itself after one notification is a normal thing to write. So I will iterate over a snapshot: copy the set into a java.util.ArrayList and walk that. Only the copy is iterated, so changes to the set during a callback no longer matter.

Edge cases follow from that. A listener added during the loop is not called until the next event. A listener removed during the loop is still called in this round if it comes later in the snapshot. Order stays HashSet order. Both fireChangeEvent-style loops in this file need the same fix, and the doc comment should drop the warning. The sibling entity classes use the same pattern and get the same fix. A test should register a listener that removes itself, or adds another listener, then fire a change and check that no exception is thrown. It should also check that every listener in the snapshot was called.